A test of saving an expense booking checks the turnover review's "Eingangsrechnungen" and "Ausgaben" rows for the current month against fixed totals of 150 and 100. It fails whenever the shared test database already holds other bookings for this month. The test should check only the amounts its own booking contributes, so it passes whatever data is already there.

Right now the test creates a supplier and an invoice of 100 via Rechnung("ST-1", DateTime.Today, 100m, "Bank") and saves it with Ausgabenbuchung.Speichern. It then builds a new UstatTurnover(PrintViewPrintType.Turnover) and asserts that Monat1 of the "Eingangsrechnungen" row equals 150 and that of the "Ausgaben" row equals 100. Those are absolute totals for the month. Any other test, or leftover data, that posts into the current month shifts them, so the result depends on test order and database state. The bookings are dated DateTime.Today, so Monat1 is probably the month these totals land in.

I take a Rueckblick snapshot before saving and assert on the difference afterwards, row by row, looping over the two pairs of label and expected amount. Deleting other data or isolating the database would be heavier and could affect other tests. The delta still pins down that the save adds exactly 150 to Eingangsrechnungen and 100 to Ausgaben. One edge case is a month boundary between the two snapshots, which is unlikely. No other files need to change.